The printing tests for the duty (nöbet) outputs and the payroll reports check only the first print in a session. When a user prints the same report twice without closing the form, nothing checks that the second printout matches the first. This matters because print routines often keep state such as page counters, row positions or accumulated text. That state can make a reprint come out with pages missing, lines doubled or page numbers shifted. We want the tests to show that printing again in the same session gives exactly the same output as the first time.

Each printing test opens the form, clicks a print button through the Yazdır helper, and asserts on the captured text. It then closes the form in the Finally block. The cases are the single-table duty list, all-weeks, the duty book, and the signature circular. The payroll side has the bordro, the bank list, SGK and the cash report. Every test prints once, so any state that the print handlers leave behind is never used a second time. Typical culprits are a page index or row cursor that is not reset in BeginPrint. Another is a StringBuilder or list that keeps growing. Either would only show up on a reprint.

The simplest guard is to print again before Kapat runs, using the same button and the same dialog handling. Then I assert that the second result equals the first. An exact equality check is stronger than repeating the Contains and Matches checks, because a doubled line or an off-by-one page number fails it at once. For the single-table test I pass Tektablo(True) again. For the bordro I repeat the same whitespace stripping on the "-raw" output, so that both sides compare the same form of the text. The duty-book test has an inline lambda that sets TxtSayfaNo to "12" and clicks BtnOK on the options dialog. I pull that lambda into a local with its parameter typed as Form so both calls can share it. This also makes sure the second run starts at page 12 again, which tests the page-number start as well as reuse.

There is a subtle point about the signature circular. The test checks GridNöbetSirkü has 8 rows after the first print. If printing fills that grid and the second print adds rows again, the circular text would probably change and the equality check would catch it. Whether the grid is refilled or appended still needs a look in the form code. The all-weeks print is split by week in the test, so a week counter that is not reset is another likely failure.

If any of these assertions fails, the fix belongs in the matching print handler: it should reset its counters at the start of each job. The tests themselves should stay as simple equality checks on the full captured text.